The score code in WaveDamageData is hard to read because its locals have meaningless names such as num, array and array2. It is not clear at a glance what each value holds, for example the per-wave and per-turn splits of the turn-point string, or the running score. Give these locals names that say what they hold so the scoring logic can be reviewed and maintained safely. Score results must not change at all.

GetTurnBonusScore splits EventData.DpTurnPoint on ':' into one entry per wave, then splits the entry at iIndex on ',' into one entry per turn. It parses the entry at the turn index only when iTurn is non-negative and within bounds, and otherwise returns 0. The two arrays are called array and array2, which hides that one holds wave points and the other turn points. So I will rename them wavePoints and turnPoints. GetScore and GetTotalScore each keep a running total in num. GetScore sums damage, my-damage, turn-bonus and rebirth scores. GetTotalScore sums GetScore for every entry in Data and then adds the clear bonus. Both clamp a negative total to zero. Naming the total score makes that plain. The same kind of cleanup is going on in WaveManager and the NumberSprite managers, so I will match that style.

This is a pure rename. I will not touch the bounds checks, the int.Parse call, the long return type or the zero clamp. Restructuring the parsing, for example caching the split string, is tempting, but it would mix behaviour risk into a readability change. Each new name is local to its method, so nothing outside needs updating. A test should pin the current behaviour: a known DpTurnPoint string gives the expected bonus, an out-of-range wave or turn gives 0, and a negative summed score clamps to 0 in both GetScore and GetTotalScore.